The private property that tells whether a step completes without the person's answer is named `Done`, which reads as "this step is finished" rather than "this step can finish by itself". It should be renamed so its meaning is clear where it is passed to the user prompt, with no change in behaviour.

Today the activity returns a success purpose early in some case, and otherwise returns `PurposeOf(AskUser(_step, _message, Done))`. `Done` is a `Func<bool>`. For `Step.DiscoverDevices` it is a predicate that checks whether `Handler.FindDevices().Count > 0`. For every other step it is null. The doc comment already explains the intent: the step is done without the person's answer as soon as the communication manager finds a device. At the call site, though, passing `Done` looks like a flag meaning "already done", not a condition that lets the step complete on its own. That makes `AskUser`'s third argument easy to misread.

I rename the property to `DoneByItself` and update its single use in the same class. The body, the null case and the comment stay as they are, so behaviour does not change. Since it is private, I expect no callers outside this class, though a quick search for other uses is still worthwhile. No new test is needed beyond the existing ones still passing.